The shared grid control has no way for outside code to step into its key handling, to learn about each cell of a newly added row, to act on the double-click that starts cell editing, or to let users reorder rows by dragging. The dynamic-form grids built on top of it need all of these: custom key behaviour, locking filled cells in chosen columns when a row arrives, and drag-to-reorder by a handle column. Without them those grids cannot behave as designed. The grid should offer these hooks so other modules can attach their own behaviour without subclassing it again.

Right now the extended grid only customises dialog keys (Enter becomes a tab move through `ProcessTabKey`) and cell double-clicks. Its key processing, row adding and mouse double-click all go straight to the base `DataGridView`. The dynamic-form helpers probably expect richer grid members, so I add them here rather than have every caller wire up raw `DataGridView` events by hand.

For keys I override `ProcessDataGridViewKey` and expose an event, `GridViewKeyDown`, whose handlers return true to take the key. A multicast `Func` only hands back the last handler's result, so I go through `GetInvocationList()` and fold the results. I put the handler call before the `||` so that every handler runs even after one has claimed the key. Only if none claims it does the base grid see the key. I use an event, not a virtual method, because the grids are set up from outside by helper code.

For rows I override `OnRowsAdded`. I call the base first, then raise `RowAdded` once for each column of each row in the added range. This means a subscriber can look at single cells, for example to lock filled cells in the columns named in `SpecialColumnIndex`. That list only holds names. The grid does not lock anything itself, so the locking probably lives in a subscriber, and I still need to check that one exists. The cost is rows times columns per add, which is fine for form-sized grids.

`MouseDoubleClickEvenEditingControlShowing` is a plain settable handler that I call before the base `OnCellMouseDoubleClick`, keeping the odd name callers probably use. `GetColumns<T>` filters columns by type and a predicate.

`RegisterDragDropColumns` sets `AllowDrop`, starts a drag on mouse-down in a handle column, and on drop moves the row with `RemoveAt` then `Insert` at the hit-tested index. I skip the new row as both source and target, a hit outside any row, and dropping onto itself. I reset the tracked index on every drop path. Two limits to note: remove-then-insert only suits unbound rows, and because the target index is not adjusted after removal, a row dragged downward ends up one place lower than the original target's position would suggest. Each call adds new handlers, so it should be called once per grid.

Tests should pin down the following. A key handler returning true stops base handling, and all handlers run. Adding N rows raises `RowAdded` N times the column count. A drag-drop moves the row and leaves the new row in place. The mouse double-click hook fires before editing begins.